The Spanish translation list in the Lang setup ends up one entry longer than the English, French, German and Italian lists, so Spanish entries after "LEVEL 4" no longer line up with their English keys. All five language lists should stay the same length and aligned by position.

The table is built as parallel lists. Each line adds one entry to each of idsEn, idsFr, idsDe, idsIt and idsEs, so the same index means the same string in every language. Between the "LEVEL 4" and "LEVEL 5" lines there is a lone idsEs.Add("") with no matching entries in the other lists. Because of it, Spanish "LEVEL 5" lands one index too far, and idsEs ends one element longer. Any lookup that finds an index in idsEn and reads idsEs at that index is off by one from that point on. Today the Spanish strings nearby are all empty, so the error is easy to miss, but it would surface as soon as real Spanish text is filled in.

The fix is to delete that stray call. Padding the other lists to match would not help, because it would only add a bogus entry to every language. A test should check that all five lists have equal counts after setup, and that the index of "LEVEL 5" in idsEn matches the index of the Spanish "LEVEL 5" entry in idsEs. It is probably also worth scanning the rest of the table for other lone Add calls.